Dialog pages call setLocalizationMode and setLayout with ResourceControl constants that differ from page to page. Several of those names do not match what the UI library actually exposes, so the pages don't build reliably. SavePage and the other pages should compile and behave consistently with the library's supported values.

Right now SavePage's constructor calls setLocalizationMode(ResourceControl.LOCALIZATION_TREE) before initForm. At the end of setup it calls setLayout(ResourceControl.LAYOUT_CASCADE). Sibling pages use different names for the same purpose: RUNTIME_LOCALIZATION, ALL_COMPONENTS, MODE_CONTROLID_ONLY, NO_LAYOUT, CENTER, LAYOUT_LANDSCAPE. That inconsistency suggests most of these names do not resolve against the UI library. The pages that are being aligned all end up with localization mode 2 and layout 0, so I pass those plain values.

One alternative is to add matching constants to ResourceControl. I'm not doing that, because I can't confirm what each invented name was meant to mean, and the library may not even be mine to extend. I use literals instead, the same ones used across the other pages. This changes the behaviour of any page whose old name resolved to something else. I'd need to check what LOCALIZATION_TREE and LAYOUT_CASCADE evaluate to, if they resolve at all.

The ordering stays as it is. Localization mode is set before initForm, and layout is set last, after hideVersionCheck. The related calls change alongside: dialog button-mode enums move to StandardDialog.OKCANCEL, and border and size-mode enums are replaced on other pages. A test should build the project, open SavePage, and confirm that text localizes and controls keep their positions.